The app's navigation service offers view models almost nothing to navigate with. They cannot go to a Shell route with parameters, push the page that belongs to a view model, open a page modally, pop or go back, drop the page below the current one, or read typed values back out of a route's query. Every screen works around this on its own. The service should cover these operations in one place. Objects passed as route parameters should come back intact on the receiving side, and a missing query value should read as the type's default, not throw.

Right now the service class holds a `mappings` dictionary from view model types to page types and a property that reads `Shell.Current.CurrentItem.Title`. The `INavigationService` interface it serves is empty, so view models have no contract to call. The work is to fill that interface and implement each member here. The pieces that other code uses also need new counterparts: loading show/hide aliases, `ResourceManager` getters and `InitializeAsync` on the base view model.

I want one notion of "where to push". That is a private `Navigation` property that uses `Shell.Current?.Navigation` and falls back to `Application.Current.MainPage.Navigation` when there is no Shell. Pop, pop-modal, pop-to-root and the stack inspection all go through it. Going back uses Shell's `..` when a Shell exists, so query parameters can travel back to the previous page, and a plain `PopAsync` otherwise. The route-based methods (`GoToAsync`, `PushAsync`, the string `NavigateToAsync`) go straight to `Shell.Current` and so still assume a Shell app. Several names (`GoToBackAsync`, `NavigateBackAsync`, `GoBack`) are kept as thin forwards to `GoBackAsync`, because callers use those names. I would rather not rename every call site.

For parameters, I build the query string myself and escape both keys and values with `Uri.EscapeDataString`. A null value becomes empty text. The generic overload serializes each value with Json.NET first, which is why the file needs `Newtonsoft.Json`. On the way back, `GetDataFromQuery` returns default for a null query, a missing key or a null value. Otherwise it deserializes. Because I'm not certain whether Shell hands query values back decoded, I unescape only when the value starts with `%`. An escaped JSON object, array or string always begins that way. A bare number or `true` needs no unescaping, and valid JSON never legitimately starts with `%`.

Page-based navigation goes through `CreatePage`. It looks up the mapping and instantiates the page with `Activator.CreateInstance`, which means mapped pages need parameterless constructors. An unmapped view model throws `KeyNotFoundException` with the type name instead of failing later with a null. The typed overload calls `OnNavigating` only when a parameter is given and the page's binding context is an `IViewModel`. The instance overload replaces the binding context with the supplied view model and pushes it modally or normally. `TryRemovePreviousPageAsync` returns false when the stack has fewer than two pages or when the page below the top is bound to a different object. The comparison is by reference. When it matches, it removes that page and returns true.

A test should pin down `GetDataFromQuery`, since it is pure. It should check that an object serialized and escaped as the query builder does reads back equal, that a plain unescaped number reads back, and that a null query or absent key gives default. A second check should show that `NavigateToAsync<TViewModel>` for an unmapped type throws `KeyNotFoundException`. The Shell-dependent paths probably need a running app to exercise.